The Vorga boss punches in states that don't list punch as an allowed action, as soon as its punch cooldown finishes. Its energy-ball spit also ignores the per-state spit cooldown. Punch should be limited to states that list it, and spit should use the current state's cooldown, so each phase plays as designed.

Right now the action choice picks Punch whenever _actionChoice is still 0 and _punchCooldown has completed. Unlike the other actions, it never asks hasActionInCurrentState, and the comment admits this. So a phase meant to be ranged-only can still throw punches. The fix is to add a hasActionInCurrentState((int)VorgaAction.Punch) check to that condition and reword the comment. The check keeps the same fallback order, so Punch is still only taken when nothing else was chosen.

In the spit action, _spitCooldown.resetAndStart() probably restarts with whatever duration the timer already holds, not the active state's value. I'll call reset(CurrentState.SpitCooldown) and then start(), so each phase's timing applies the next time the boss spits. CurrentState must be non-null at this point, which still needs a look. Tests should confirm two things: no punch happens in a state whose action list lacks Punch, and after a spit the cooldown equals that state's SpitCooldown.